Several UI screens need to show a 3D model inside a RawImage, and each one currently repeats the same setup by hand: load the model-renderer prefab, parent it, grab its component, and point its camera at the image. I want one shared helper in the common UI utilities that does this setup. It should accept an optional parent and an optional hero model name, so that screens stop duplicating the code and stop drifting apart.

This static utility class already holds small shortcuts for opening windows, such as the march speedup view, which is built with a MarchSpeedParam and opened through CODWindowManager. Adding a model-display shortcut here fits that pattern. The helper loads the "ThreeModelToUI" prefab through Res.Assets.Load, using FileUtil.GetFileFullPath to resolve the path. It creates the instance with Utility.AddChildGameObjectAsLastSibling, takes its ThreeModelToUI component, and calls InitDisplayCamera with the RawImage and the model name. It returns the component so callers can drive it further.

I am keeping parent and modelName optional, because some callers only want the renderer and load models later. A null parent should place the object at the scene root, but I still need to check that AddChildGameObjectAsLastSibling actually handles null that way. The same goes for InitDisplayCamera: I need to confirm it treats an empty name as "no hero". The code also needs new usings for UnityEngine, UnityEngine.UI, and the Components namespace. A test should cover three things: the returned object sits under the given parent, the camera targets the image, and a name loads the model while an empty name loads nothing.